The dial-up test window has two small but annoying problems. In the PIN code box, Backspace does nothing. Only digits are accepted, so a mistyped digit cannot be erased from the keyboard. The periodic server ping check is the bigger problem. It runs on the UI thread, and each ping can block for seconds, up to three in a row. While that happens the whole window freezes. I want Backspace to work in the PIN box, and I want the window to stay responsive during the ping check. Logging and the drop-on-failure behaviour should stay as they are now.

The PIN box's KeyPress handler sets e.Handled to the negation of int.TryParse on the typed character. Backspace arrives as '\b', which does not parse, so it gets swallowed along with letters. The fix is to exempt '\b' explicitly and keep rejecting every other non-digit. A test should raise KeyPress with 'a', '7' and '\b' and check that only the letter ends up handled.

timer_PinTest_Tick runs on the UI thread and calls PingHost up to three times against textBox_ServerIP.Text. The second ping is tried only after the first fails, and the third only after the second fails. All three must fail before it logs " PING Server IP … Fail" and, if SignalQuality is 99 or 0, clears label_OperatorName and calls DialUpDisConnection. Each PingHost blocks until its timeout, so a dead server hangs the form for that long every tick. Making PingHost asynchronous would touch more code, so I prefer a different approach. The tick will read the server text once on the UI thread, then queue the ping sequence on the thread pool. Log writes and control updates move back onto the form with Invoke, since WriteModulePinLog and the label and disconnect logic all work with the form. The catch-all stays around the worker body. Exceptions thrown inside the Invoke delegate come back through Invoke, so log-file errors are still swallowed and the worker does not crash the process. gPingServer is read from the worker. That is probably fine as a simple flag read, but I'll glance at where it is set.

One edge case is overlap. If a tick fires while the previous pings are still running, two workers can run at once. Each one logs independently, which seems acceptable for now. Invoke also throws if the form is closing, and any exception from that lands in the catch. Separately, PingHost never disposes its Ping object. With ticks now queuing work, leaked Ping instances would pile up, so I'll dispose it before returning.

The tests need to adapt to the asynchronous log. The "Normal" case must wait until the log file exists. The "Fail" case should assert that the Tick call itself returns within a second. It should then poll with a generous wait until the log ends with the Fail line, and only then check that label_OperatorName is empty and that the connect-time label reads "Disconnected !!".